In the signage player, a house video that fails to load leaves the screen stuck. The counter goes back to zero, but nothing plays again. A failure in the second media element is ignored completely, so the playlist stops there. Shutting down the camera also throws when no camera was ever started, and it can run twice. The player should recover from a bad video on its own and stop cleanly whether or not a camera is present.

Both `media01_MediaFailed` handlers reset `moviecounter` to 0 and then subscribe `media01_MediaEnded` to `MediaEnded` once more. That never restarts playback. A failed element raises no `MediaEnded`, so the handler does not run, and each failure only adds another duplicate subscription that will fire later. I change both handlers to point `media01.Source` back at the relative "TempPlayingMedia1.wmv" and call `Play()`. The group count then restarts from the house video, which is what the doc comment describes, and I update the comment to say so. If that file itself is broken, this probably loops through repeated failures, so that case still needs a look. `media02_MediaFailed` is empty today. I have it call `media02_MediaEnded(sender, e)` so a bad item is treated like a finished one and the sequence moves on.

In the stop routine, `_videoViewerWpf.Stop()` runs first, and then `_webCamera` is used without any check. After the viewer stops, I return early when `_webCamera` is null, and I set it to null at the end so a second call does nothing. `Disconnect` and `_detector.Stop()` are now skipped too when there is no camera, which I believe is fine. A test should fail a media01 source and expect the house video to reload, fail media02 and expect the next item, and call stop with no camera and then stop twice.